Two enemies misbehave in combat. Once hit, the slime chases the hero, but on at least one side it walks straight off the end of its ground instead of stopping at the edge; in level 1 its ground breaks off between x 60 and 63. Separately, the level-2 bandit that throws its weapon stops throwing once it has been killed and comes back from the pool after a restart. A chasing slime should hold at the ledge whichever way it faces, and a reused bandit should throw exactly as it did the first time.

In E1Controller, the facing code sets `_direct` to the opposite of where the slime looks. When `localScale.x` is positive it picks `Vector3.right`, and when it flips the scale it picks `Vector3.left`. Whatever probes for ground ahead probably uses `_direct`, so in one case it checks behind the slime and misses the gap in front. I will swap the two directions so they match the facing. Two related details also need fixing. First, `XuLyHp` stops "BeingAtk" by name but starts it from the IEnumerator. Unity only stops a coroutine by name if it was started by name, so repeated hits pile up copies. I will start it by name as well. Second, `OnTriggerExit2D` sets `_statusEnemy` for any exit of the Player. I will limit that to a slime whose `HP` is below `MaxHP`, so an unhit slime keeps patrolling and does not start a chase.

The bandit's fix is in code that still needs a look. Most likely some throw state is set when it dies or throws and is never reset when the pool re-activates it. The mini-bosses show the same pattern, since state is left mid-action at death, so I will check their reset paths too.

Tests should pin down both sides of the ledge. On level 1 I spawn a slime at x 57 with the hero across the gap at 64.5, hit it once, and wait. It must stay at y near -1 and never pass x 60.2. Then I mirror it: a slime at 66, the hero at 58, and it must stay past 62.8. The second slime must be a separate instance, because the first is still alive. For the bandit, I place the hero 5.5 units to the left of bandit Id 1 and expect an E10Weapon within about three seconds. Then I kill the bandit and restart. After the restart there should be no leftover weapons, the active bandits should come from the original set, and the throw should happen again.